The report service uses an unreadable hex-string property, c72a80b6b2898cf9b4efbb45e6de73a9b, for the cash-segment business object. That object already sits in the mBLL field, and the opaque name makes the portfolio-position and other report paths hard to read and maintain. The report code should refer to it by a readable name, with behaviour unchanged.

Right now the portfolio-position path builds a bllCashSegmentCumulative from the user object and assigns it to c72a80b6b2898cf9b4efbb45e6de73a9b. It then calls getWAPortfolioposition on that property. The property is only a pass-through wrapper whose getter and setter read and write mBLL, alongside several other aliases for the same field. So the code works, but readers see a meaningless identifier. I can remove the hex alias entirely and point every use at mBLL directly. The other option is to keep one of the remaining readable aliases, but mBLL is the backing field the aliases already wrap, so it is the plain choice.

Because the property is deleted, every reference has to move, or the build breaks. That covers the bill-summary, DOS-file, client-list, cumulative-report and cost-basis paths, including the chained assignment into bllCSCumulative. The comment listing the field's names needs editing too. The unused hex-named logo alias can go as well. A compile is the main check. A quick regression run of the portfolio-position report should still produce the "Portfolioposition" table.